The curiosity class no longer builds: both places that derive the discovery seed from applicationSeed plus the curiosity's GUID fail to convert the GUID to an int. It has to compile again, with the same seed for every empire and client so curiosity outcomes stay deterministic.

When a curiosity is discovered, either by every empire in the loop over empires or by a single fleet, Discover gets applicationSeed plus (int)this.GUID as its random seed. The compiler now rejects that direct cast. Probably GameEntityGUID offers a conversion to ulong but none to int anymore; that still needs a look. Other files in the same build are also fixing type errors, such as an ambiguous Order reference and a renamed QuestTriggeringContextType member. I will go through ulong first and then narrow to int. Both call sites need the same form so the two discovery paths produce identical seeds.

I am not adding an int conversion operator back to the GUID type, because that would affect every caller of that type just to fix this one file. The narrowing cast keeps the low 32 bits unless the project builds in checked mode, which I should confirm. I also need to check that the old conversion produced the same value, so that saved games and multiplayer clients still agree on seeds. A test should discover the same curiosity twice with the same applicationSeed and assert the same outcome, including for a GUID above the int range.